The ParticleAnimator blocks in UnityEngineBlocks each compare a bool flag against a local constant set to true before taking the success branch. This adds noise and makes the validity check look more involved than it is. The check should read as a plain boolean test, with no change in behaviour.

Right now In() declares a local constant kValid set to true. It casts ParticleAnimatorIn.Value with an as-cast and sets valid to whether the result is non-null. If that fails, it fires Error and returns. Otherwise it reaches an else-if that tests valid == kValid. Comparing a bool to a constant true is the same as testing the bool itself, so the constant adds nothing. I will drop it and test valid directly. I am keeping the if/else-if shape instead of collapsing the branches, so the diff stays small and matches the sibling blocks that get the same edit.

The behaviour must stay identical in every case. A null or wrongly typed input still fires Error. A valid animator still reaches the success branch. There, a null Rigidbody2D still goes out through Exit. A test should pin down both triggers: Error for a null input and for a non-animator input, and Exit for a valid animator even when it has no Rigidbody2D.